In the memory room, once the memory trial times out, the cube that was rising is destroyed. A player who still has a pistol keeps shooting at the wall panels, and each click is still judged against the cube, which is no longer there. The same missing-cube case can also break the spot where the effect is spawned at the cube's position. The game should ignore such shots after the time-out, let the cover come down and go away cleanly, and log no errors. Tests should cover an armed player in this room.

Right now the click handler in Memory runs whenever the left mouse button goes down. It compares p1.hit against the panels of the two walls and then judges the shot against the cube, nowC. After the time-out that cube has already been destroyed, so probably the judging reads a dead object. The clean-up branch also instantiates TX at nowC.transform.position and then destroys nowC. If nowC is already gone when that runs, the read fails too. The existing test never notices this because the player in Remember() has no gun and never fires.

The fix is to guard both places on nowC being alive. The click is judged only when the button is down and nowC exists. The effect is spawned only if nowC is there, and Destroy(nowC) can stay as it is. I could instead try to reset input or disable shooting during the fail sequence, but the cube is the thing the shot is measured against, so tying the check to the cube is the narrowest rule that matches the meaning.

For the test, Remember() needs to arm the player. It should spawn the room's bulletGet pickup in front of p1, aim at it, press F, set the gun and prop animators to idle, and clear KnifeHit.isK, because an earlier test leaves it set. The time-out test then asserts p1.isGun and GunLoadToP1.p1HaveGun. After the time-out it shoots a panel and checks that the hit lands and that the lock count still reaches 5. It then waits for the cover to come down, rise and go, asserts Mwall is gone, and finishes with Game.NoErrors().